A few alliance popup scripts, including UI_AllianceSetChange2 and UI_AllianceSetting3, pass arguments to UIFactory.CreateGetUI and UICommon.ScreenAutoFit by name, while the rest of the UI code passes them by position. These calls should follow the common style, and the windows must behave exactly as they do now.

Right now the static opener in UI_AllianceSetChange2 loads the resource bundle, then calls CreateGetUI with null and isPopUI: false. Awake calls ScreenAutoFit with isexecute: true, then GrayShade at 0.7f. Elsewhere in the UI code these helpers are called positionally, or with the trailing arguments left out. I want the same calls here with the values passed by position: null, false for CreateGetUI and base.gameObject, true for ScreenAutoFit. The values stay the same, so the window should still open as a non-popup and still auto-fit.

The main risk is parameter order. A named argument binds by name, so I have to confirm that isPopUI really is the second parameter of CreateGetUI and isexecute the second of ScreenAutoFit. If they are not, a positional call could compile and silently bind the wrong parameter. I make the same edit in UI_AllianceSetting3. I leave the resbundle: true argument to LoadResBundle untouched for now. A quick check that both alliance windows still open, fit the screen and close should cover it.